Tracking shipments ignores bad proxy settings. The run goes ahead and then fails later with an unhelpful error. Broken proxy configuration should be caught with the other up-front checks and reported through the usual error message before any lookup is attempted.

TrackShipments runs its checks inside a Do block and leaves at the first failure. It checks the tracking numbers, then ValidateCredentials on the DHL login, then the unlock. A failing check fills TransactionResults.TransactionErrorMessage, sets IsError and exits. Nothing checks the shared proxy, so a bad host or port only shows up when the request is made. I'll add a SharedProxy.ValidateProxy call that follows the same pattern: pass the error message by reference, set IsError on failure, and Exit Do. It goes after the credential check and before the unlock. That keeps the pattern the block already uses, rather than catching proxy errors later around the request. I also need to update the summary comment that lists the order of the checks.

ValidateProxy probably needs to pass when no proxy is configured at all. It should fail only on settings that are present but broken. I still need to check that it behaves that way.

Tests should cover three cases. First, a bad proxy combined with valid numbers and credentials returns IsError with the proxy's message. Second, bad credentials together with a bad proxy still report the credential error, since that check runs first. Third, no proxy at all still lets the request go through.